Tag and scene names are written as raw string literals across the code. This stage controller looks up "Panel" twice, and the manager scene loads "Main". A typo in one of these strings compiles cleanly and only fails at runtime, and renaming a tag or scene means hunting down every literal. Alongside this, the controller has some small redundancies to clean up: an unneeded cast when it builds the in-stage music list, and a throwaway local that duplicates an existing game-manager reference when it logs the clear-stage event. Behaviour should not change.

In this controller, both the clear sequence and the hint routine call GameObject.FindGameObjectsWithTag("Panel") with a literal. The manager scene controller does the same with SceneManager.LoadSceneAsync("Main"). I want these names to come from shared, named identifiers, TagName.Panel and SceneName.Main, so a misspelling fails at compile time and a rename happens in one place. A constant class is the better fit here than an enum-to-string conversion. It needs no call to ToString, it matches how the Unity APIs take strings, and it stays readable at the call sites. Those holder classes have to exist, or be added, with values that exactly match the tag and scene names in the project settings. Otherwise the lookups throw or the load fails.

While I'm in this file I'm dropping two bits of noise. The BGM list casts Enum.GetValues to BGM[] and then calls Cast<BGM>() on the already-typed array, which does nothing extra. The bgm_top filter and the Random pick work the same on the array directly. In the clear path, a local _gameManager is assigned from GameManager.Instance just to log clear_stage. The class probably already holds that instance in a gameManager field, and I'll use that. I still need to confirm the field is assigned before the clear code runs. If it isn't, that swap could throw a null reference where the old code would not.

A test should check that the panel lookups still find every panel on completion and during hints. It should also confirm that the manager scene still loads Main.